The wall insulation and finish mapping converts millimetre thicknesses to feet by repeating the raw literal 0.0032808398950131 in several places. That is hard to read and easy to mistype, and a typo in one copy would quietly shift one wall layer. The conversion should be written once under a clear name and used everywhere, with the mapped offsets and widths staying exactly as they are.

In this method the core width comes from m_sRvtWallLayerInfo.m_dCoreLayerTH times 0.0032808398950131. The upper finish is placed at half the core width on the negative side minus dUpperBWCTH times the same literal. The lower finish is placed at dLowerBWCTH times the literal plus half the core width. The number is repeated three times and only the Chinese comment on the core line says it is a mm-to-feet factor. I want one named factor, FeetPerMM, used at all three sites, so the unit conversion reads as intent and has a single source.

This is purely a readability change, so the numbers must not move at all. I need to make sure FeetPerMM is declared once in this class and holds this exact literal. If it were written as a division like 1.0/304.8, the result could round slightly differently from the literal. The surrounding logic stays as it is: the threshold comments and the call to MappingRVTWallFinishByBase. It is worth searching the rest of the file for other copies of the literal. A regression test should pin down the worked example in the comment: a 200 mm core with 50 mm upper insulation gives an upper finish offset of about -0.492 ft. The mirrored lower-side offset should come out positive.